In the PIC18F capture peripheral, capture modes 6 (every 4th rising edge) and 7 (every 16th rising edge) only work if the peripheral was already registered by some earlier mode. Selected directly, they never sweep and so never capture. They should behave like the other capture modes and work straight away.

In the mode-select switch, the capture modes just before case 0x6 set needToRegisterSink and then call registerPeripheral(). Cases 0x6 and 0x7 set captureCount to 4 or 16 and set needToRegisterSink, but they break without registering. The existing comment even says they rely on an earlier registration for sweep to run. So if firmware writes mode 6 or 7 first, nothing drives the sweep, and the prescaled capture never fires. I'll add the same registerPeripheral() call to both cases and reword the comment to match. That is simpler and more consistent than making sweep depend on needToRegisterSink alone.

registerPeripheral() may be called repeatedly, for example when switching from one capture mode to another. It probably needs to be idempotent, so I should check that it doesn't add duplicate registrations. The cases outside this hunk stay as they are. A test should set mode 6 from reset and check that the capture happens on the 4th rising edge, and do the same for mode 7 on the 16th edge. It should also check that switching between modes doesn't double-count edges.